Several test methods in this test class carry leading codes like "J20_", "J21_", "J23_", "J24_", "J25_" and "J27_" ahead of otherwise descriptive names. The codes say nothing to a reader, clutter test-runner output and are inconsistent with plain descriptive names. The test names should read as the behaviour they check, with the codes gone and each test's body and assertions left exactly as they are.

These xUnit [Fact] methods already describe the scenario in their names, for example TreasureViewedMatchedFromTheToolMenuAndBought or ShipPassphraseInAnAcceptedOrderLetsTheHeroOnBoard. Each is prefixed with a J-number. The numbering has gaps, with no J22 or J26 among these, so the codes are probably tied to some outside ordering or checklist that is not clear from this file. They don't control execution order, since xUnit doesn't sort by name, so dropping them changes nothing about how the tests run. I rename only. Bodies, helpers like NewGame, Ship and PaperScraps, and the Globals setup stay untouched.

I considered keeping the codes inside a trait or display name instead. But nothing in the method bodies references them, so a plain rename is the least intrusive option. Still, I need to check whether anything filters or refers to tests by these exact names, such as CI filters, run settings or documentation. Other files in the project probably get the same treatment, and those need a look so the naming ends up consistent. Since nothing but names changes, no new test is needed. The existing ones should simply still be discovered and pass under their new names, and there must be no duplicate method names within the class after the prefixes are stripped.